The summary comment on SalaryPayment sits inside the class body, right above the ID property, so tooling and IntelliSense attach it to ID rather than to the class. Readers need the class-level note, which says that TotalPaymentAmount is stored and not summed from StaffSalaryPayment rows, to appear on SalaryPayment itself.

Right now the XML doc block describing a payout run is placed after the opening brace of SalaryPayment and directly above the ID property. The C# compiler binds a doc comment to the next declaration, so the note that TotalPaymentAmount is stored rather than summed from StaffSalaryPayment rows documents ID. That is misleading, because the sentence is about the whole entity and not about the key.

The fix is to move the block above the class, ahead of the TableName attribute, since doc comments go before attributes. I considered rewording it into a per-property comment on TotalPaymentAmount, but the text talks about "one payout run", which is a statement about the class, so keeping it as the class summary fits better. The attributes, property mappings and behaviour stay the same. There is nothing to test beyond confirming that the generated XML documentation now lists the summary under the SalaryPayment type.